The Cuentas form's completion handler for background operations is wired to the form's FormClosing and ToolBarItemActionChange events instead of the background worker's completion. Its signature doesn't match those events, and it never runs when work actually finishes. It should run exactly when the worker completes.

Right now Cuentas_ToolBarItemActionChange takes a RunWorkerCompletedEventArgs and reads o.Result as BackgroundWorker.Argumentos. Its body stops the progress indicator, unlocks controls and switches form mode. But its Handles clause lists Me.FormClosing and Me.ToolBarItemActionChange. Those events don't carry a RunWorkerCompletedEventArgs. So the clause is probably a compile problem. Even if it compiled, the update would fire on toolbar changes or closing rather than when the operation ends. The fix is to handle ctrBackgroundWorker.RunWorkerCompleted. Changing the parameter type to fit the current events would be wrong, because the body depends on o.Result.

Other handlers in the same partial class have miswired Handles clauses: the load/selection handler, the clave-lada error handler, RegistroSeleccionado and PresionarBotónBúsqueda. The DoWork handler in the Bancos form does too. They all need the same correction. A test should run a background operation and check that controls unlock and the progress indicator stops exactly once, on completion. It should also check that closing the form or a toolbar action does not run this handler.